When a user taps a push notification about an alert, the app does not take them to that alert. It should. When the app returns to the foreground from a tapped push that carries a gateway id and an alert id, it should open the details page for that alert and show its contents. That way the user lands on what the notification was about and does not have to hunt for it in the history list. We want an app-level test that proves this works end to end.

The tests here drive a signed-in app. AddDoc writes an alert or event document into the Home gateway's store with tags, device fields, text and a retired flag. The existing P1 test checks that the history tab lists events and that its filter narrows to alerts. Nothing covers a tapped push yet. The push path probably needs to store the gateway id (gId) and alert id (aId) from the notification data when it is opened. It then has to act on them once the activity resumes, so the navigation runs against a live UI. The code that handles the notification open and the resume lifecycle needs a look to see where that happens, and it likely needs changing.

The details view model probably reads a sourceReports array from the alert document. So AddDoc should always supply an empty one, or the details page may fail on the seeded alerts. The test can't tap a real notification. Instead I cast CrossFirebasePushNotification.Current to FirebasePushNotificationService and call OpenNotification with a dictionary holding gId and aId. I wrap that call in the activity's OnPause and OnResume, invoked through reflection because they are non-public. That copies a real background-and-return sequence, in which the push arrives while the app is in the background and the handling should wait for the resume instead of navigating then.

The test should wait for AlertDetailsPage to appear. It should then poll until AlertDetailsPageModelProp.alertName equals the seeded text, "P3 alert". That proves the right alert loaded, not just that some page opened. It ends with PopToRootAsync so later tests start from the quick view. The new usings for Dictionary and BindingFlags come along with it.